The test helper that generates video clips with ffmpeg blocks the test thread while it waits, even though the tests that call it are async. Clip creation should be awaitable like the other ffmpeg calls in the tests, so setup never blocks synchronously on a task.

Today AddClip in the test folder helper starts ffmpeg through Run, which returns a task, and then calls .Wait() on it. The method stays synchronous and returns the path. Every caller is already an async test, and one of them already awaits TestFolder.Run directly to build an audio file. Blocking with .Wait() inside async code ties up a thread. It can also deadlock if a synchronization context is present, and it wraps any ffmpeg failure in an AggregateException instead of surfacing the original exception. I'll make AddClip an async Task<string> that awaits Run and then returns the path. The ffmpeg arguments stay exactly as they are.

The return type changes, so every call site has to change too. That covers the crop detection test, which now needs an inner await inside the DetectCropAsync argument, plus the library refresh test and both scan task tests. A call site that isn't updated probably still compiles but silently stops waiting for the clip before the server scans, so each one needs a careful check. No new test is needed. The existing tests should still pass, and they use each clip after it is created.